When the bootstrapper refreshes, it scans the "*.ViewModel.dll" plug-in assemblies and fills PlugIns. Today it composes every part it finds in those assemblies, not just the plug-in classes. So PlugIns can hold more than the real plug-ins, and the host should see exactly the exported plug-in classes.

Refresh currently builds a DirectoryCatalog over the base directory with the "*.ViewModel.dll" pattern. It calls ComposeParts on itself inside a throwaway CompositionContainer. The DirectoryCatalog takes in every part MEF can discover in those assemblies. That probably includes types that only export members, or helper parts, and not just the classes marked with Export. With the WMT assembly present, PlugIns should hold exactly one WmtPlugIn. Whatever else gets composed gets in the way.

I want to keep the same file pattern and the same container lifetime, and only narrow what goes into the catalog. I'll enumerate the files with Directory.GetFiles and load each one with Assembly.LoadFrom. Then I keep the types where ExportAttribute is defined directly (inherit false) and feed them to a TypeCatalog.

Filtering with IsDefined also matches attributes that derive from ExportAttribute, such as InheritedExport on the declaring type. Subclasses that are not decorated themselves drop out. Types that only export members are excluded on purpose.

GetTypes can throw if some dependency of an assembly fails to load. That still needs a look. A test should pin down that after Refresh, PlugIns contains a single entry of type WmtPlugIn.